The search screen's view model compares the selected room type against the wrong enum members, so it behaves differently from what its own comments describe. Three cases are affected. The fallback to the default workspace type should apply only while no room type has been chosen. Training rooms should get their configuration from the default id. Community rooms should never show the discounts banner. At the moment the file names members that do not match these meanings, and it is missing namespace imports it needs. The screen should build again and behave as its comments describe.

Right now the view model decides three things from `RoomType`. In the first, when the value equals `RoomType.None`, it writes the backing field `_roomType` from `_defaults.WorkspaceTypeId` and raises `ShouldShowTrainingRoomTypes` by hand, because it skips the setter. In the second, when the value equals `RoomType.TrainingRoom`, it takes the training-room configuration from the default id. In the third, two places show or hide `ShouldShowDiscountsBanner` when the room type is not `RoomType.EventSpace`, a free visit matches and `NumberOfPeople` is within `MaxNumberOfPeople`. The comment above that check says community rooms are the exclusion, yet the code excludes event spaces.

The cause is that these comparisons no longer line up with the room type names the rest of the code works with. The state "nothing chosen yet" should be tested as `RoomType.Unknown`. The training case is `RoomType.Training`. The exclusion from discounted slots is `RoomType.CommunityRoom`. Code written against the old names either fails to build or quietly compares against a value with a different meaning. For the banner that matters: with the wrong member, a community room would get the banner and the intended exclusion would never trigger. Several namespace imports are also missing and need adding, among them authentication, authorization, configuration, device, logging, settings, storage, localization, messages, models and core settings, so that the file builds together with the related changes elsewhere.

I'm mapping each comparison to the member whose meaning matches the surrounding comment. I'm not renumbering anything or adding casts based on integer ids. `ToRoomTypeFromId` already turns `WorkspaceTypeId` into a `RoomType`, so only the sentinel and the two named cases need to be right. Both banner checks, the one that shows it and the one that hides it, have to use the same member. If they differed, the banner could be shown without ever being cleared. Other view models on the search path compare the same enum, and some of them are being realigned as well. I still need to look at whether every `RoomType` reference across the project uses the same names for "none chosen" and for training. I'd rather not assume that all of them already do.

There are a few edge cases. If a deep-linked booking supplies the room type, the default must not overwrite it, so the sentinel check has to be exactly the "unknown" member. When the fallback replaces the sentinel with a training type, the manual `OnPropertyChanged(nameof(ShouldShowTrainingRoomTypes))` still fires, so the UI learns about the training options.

Tests should cover four cases. First, with `RoomType.Unknown` and defaults present, the room type becomes whatever `ToRoomTypeFromId` returns and the training-types notification is raised. Second, with a room type already set, the defaults do not replace it. Third, `RoomType.Training` takes the configuration from the default id. Fourth, with a matching free visit and the people count within its maximum, `RoomType.CommunityRoom` leaves `ShouldShowDiscountsBanner` false, while a non-community room type shows it.